In POI editor mode there is no way to save what I have built as a point of interest from inside the game; it only works by assembling the data by hand in code. I want a console-callable `SavePoi <name>` on the world's POI generator. It should write the loaded pieces so that `LoadPoi` with that name rebuilds them in a later run.

The POI generator can load a point of interest: `LoadPoi` calls `GeneratePoi` at `CPosition3.zero`. Nothing on it writes one back. The only saving path today is test code that walks `world.currentChunks`, builds a dictionary of blocks per piece plus a list of piece positions, creates `CStorage.savePOIFolderName`, and calls `storage.SavePoi` with a `CSerializedPoi`. I'll move that into a public `SavePoi(string pName)` on the generator, which makes it reachable through the console `call` command. For each piece I key every block in `c.blocks` by `block.localPosition`. The dictionary uses a `CPosition3Comparer`, because positions must compare by value. Unlike the old test code, I don't filter out `None` blocks here. The ground at height 0 is supposed to be left out of the saved file; that probably happens during serialization, but it still needs a look. I also create the directory first, since the editor's Resources folder may not exist yet. `Dictionary.Add` throws on a duplicate key, so local positions must be unique within a piece.

The test should go through the command rather than build the data itself. It should load Tower, save it as MyPoi, then start a new world, load MyPoi and check that its blocks match Tower. It should also check that the file size is still 21 bytes per tower entry and that no exceptions or errors are logged.